When loading or saving the XML document fails partway through, for example on malformed XML or a write error, the reader or writer is left open. That can keep the file locked until garbage collection runs. The file handle should be released whether the load or save succeeds or throws.

Right now the load method builds an XmlTextReader on FileName, sets XmlResolver to null, calls i_XmlDoc.Load and only then calls reader.Close. The save method does the same with an XmlTextWriter using UTF8Encoding, calling Save and then Close. If Load or Save throws, Close is never reached, so the file stays open. A retry, a second save, or another process can then fail on the locked file.

I'll wrap each call in try/finally so Close always runs. A using block would also work, and it is what I'm using for the resource stream elsewhere. Keeping the explicit Close keeps these methods close to their current shape. The resolver assignment moves inside the try so the reader is closed even if that step fails. The exception itself should still reach the caller.

Tests should load a malformed file and save to a path that fails mid-write. After each, they should check that the exception still comes out and that the file can be opened again.